Several tuning values in the nightclub code borrow constants named for unrelated things. The dawdling walk blend uses TourFrameGap, and the muscle-sampling pass uses TechnoBeatBlend and WallT as thresholds. A reader can't tell what these numbers mean at each site. Retuning a tour gap or a beat blend would also quietly change walking animation and clip muscle selection. Each site should carry its own value, and the current behaviour must stay exactly the same.

Three values in this file borrow unrelated constants. When an NPC is walking with walkV under 0.05 and still has path points left, the Direction target is set to TourFrameGap. That keeps a dawdling stride from dropping to a standstill. In the pose-sampling loop, the extra slot keep[n] is set when poseB.bodyPosition.y exceeds TechnoBeatBlend. A muscle is then kept if it swings more than 0.03 or if its mean over the 8 samples sits past WallT. Nothing in these names relates to locomotion or muscle analysis. The comment even says "past WallT", which explains nothing. The sibling edits elsewhere show the values are 0.35, 0.2 and 0.08. I write those literals in place, so the numbers are identical and behaviour doesn't change.

I could introduce a fresh, well-named constant for each site instead. But each value is used once, and the nearby comments already say what it does. So a literal next to its comment reads best, and retuning it can't ripple anywhere else. I'll reword the comment to say 0.08 instead of WallT. The same untangling is being done in the seat-fit, cigarette, buyer and tour-shot code. Once it's done, I still need to check whether TourFrameGap, TechnoBeatBlend, WallT, CigPaperLen and CD are still used anywhere. A test should confirm that the Direction value, the bodyPosition flagging and the kept-muscle set all match what they were before for the same clip.